In the settings preview, an icon click of type 2 on a tab should move that tab to the end. This breaks once the titles have changed, for example after switching the display to "Secret name". The click then hits the wrong position or fails outright. It should reorder correctly however many content updates have happened.

When iconClicked is 2, the handler parses the item identifier and uses it directly as the position in indexes. It then moves that entry's content index to the end and shifts the later ones left. This only works while identifiers are 0, 1 and 2. After a content update the items are recreated, and their identifiers start at SettingsTabCount rather than 0. The parsed number then overshoots the array, or points at the wrong slot. I could keep a separate map from identifier to position, or renumber the items on each update. But identifiers probably just continue in blocks of SettingsTabCount, so taking the parsed value modulo AppSettings.SettingsTabCount recovers the position with the least churn. The reorder logic itself stays as it is.

The modulo only holds if every update advances identifiers by exactly SettingsTabCount. That still needs a look in the code that creates the items. The comment should state this offset. A test should set Settings.TabCount to 3 and change the titles by picking "Secret name". It should then send "close" to the "Web server - web01.example.com" tab and assert that this tab is now last.